When a selection in one of the foot measurement grids (width, height or angle) is cleared, the 3D view still highlights a measurement. A deselected grid then marks some unrelated measurement. Clearing the selection in any of these grids should remove the highlight altogether, so the view only ever marks the row the user actually picked.

Right now each of the three handlers, gvFoot_W_SelectionChanged, gvFoot_H_SelectionChanged and gvFoot_A_SelectionChanged, passes the grid's SelectedIndex plus a fixed offset (7, 11 or 12) straight to App.mylsrSdk.SetMeasurementHighlight. When nothing is selected, SelectedIndex is presumably -1. The call then becomes 6, 10 or 11, which are valid measurement slots. For the H and A grids those land inside a neighbouring range, so the wrong measurement lights up instead of the highlight clearing. I'm assuming here that -1 is what the SDK treats as "no highlight"; that still needs a check against its behaviour.

The fix is to test for a negative index first and send -1 in that case, applying the offset only for a real selection. Clamping after adding the offset would not work, because the shifted values are valid indices. The other form with the same handlers needs the identical guard, and any other grids that use this offset pattern probably do too. A test should deselect each grid and check that -1 reaches the SDK. It should also check that selecting row 0 still sends the base offset.